An FAQ page whose "Rechner:" paragraph is empty, with no calculator named after the label, is probably not loaded into the complete FAQ today. It should still show up once with its title, like any other page. Pages that are not tied to a calculator are real content, and users should be able to find them.

FAQKomplett reads the HTML pages from the FAQ folder into entries. Each entry has a Titel, a Rechner taken from the paragraph that starts with a bold "Rechner:" label, and a normalised InhaltPlain. The existing test covers a page that names "Multitool" after the label. My guess is that the calculator extraction expects text after the label, so a page with an empty paragraph fails there and is dropped, or its error is swallowed. I still need to confirm that in the parser. The fix is to treat an empty calculator as simply having no calculator and keep the entry, rather than skipping pages that look incomplete. The "Multitool" page must keep behaving as it does now.

In the existing test I write a second page, titled "Sparplan", whose "Rechner:" paragraph is empty. I then require exactly one entry with that file name and check that its title is "Sparplan". The finally block must also delete this second file. Otherwise Directory.Delete fails on a non-empty folder whenever the test created the folder itself.